The AspectType enum has collected many overlapping or unclear names for the same aspects, such as TV4x3, Aspect4x3, Aspect_Narrow, Low, Wide, Lobby, Middle and Height. Callers cannot tell which value to use. We want one clear, ratio-based set of names used consistently by every caller, so aspect checks and scene choice are easy to read.

In this slot scene loader, the method reads the nearest aspect from `_displayConfiguration.GetNearestAspect()`. It then adds a suffix to the scene name by replacing ".scene" with "4x3.scene", "3x2.scene", "5x3.scene" or "16x9.scene", based on the TV4x3, TV3x2, TV5x3 and TV16x9 members. Any other aspect leaves the name as it is. The logic is correct. The problem is that the enum is being reduced to Undefined plus the Ratio4X3, Ratio3X2, Ratio5X3 and Ratio16X9 family, so the TV* names must go. Each comparison just maps to the matching ratio member. The suffix strings stay the same because they already match the ratio, and the fallback to the plain scene is unchanged.

I keep the four separate if-checks instead of switching to a switch statement or a lookup table. This keeps the change a pure rename. Other callers need the same treatment. The bonus scene check and the narrow-aspect popup check move to Ratio4X3, and the wide check moves to Ratio16X9. The popup provider defaults and the view info providers move to Undefined or Ratio4X3. The remaining users should be searched out so that no legacy member is left. A test should confirm that each ratio still gives its suffixed scene name and that Undefined gives the plain name.